mpObtenerRedondeo crashes on ordinary amounts. Whole numbers such as 12 and one-digit fractions such as 12.5 make it throw instead of returning a value. It should return 12.00 and 12.50 for these and still give 12.30 for 12.37, so rounding works on every positive amount.

The method subtracts the integer part and reads the fractional remainder as text. It takes the character at index 2 as the first decimal digit and index 3 as the second. The plain ToString() prints only the digits the decimal actually carries. A whole number gives "0" and 12.5 gives "0.5", so one or both Substring calls run past the end and throw. The second digit is overwritten with "0" right afterwards anyway, but its read still has to succeed.

I want the text to always have enough digits after "0.", so I format the remainder with "F28" in both reads. A decimal never holds more than 28 fractional digits, so this format pads with zeros and cannot round a digit up. 12.37 becomes "0.3700…", which still gives 12.30. The plain ToString() reads the current culture's decimal separator, and "F28" does too, so that behaviour does not change. Negative inputs, where "-0." shifts the positions that are read, are a separate issue that still needs a look. Tests should pin 12 → 12.00, 12.5 → 12.50 and 12.37 → 12.30.